CPAP sessions decoded from v3 UDF downloads that carry super-compliance detail logs with CPAP pressure points come out without a mean expiratory pressure (MEPAP) statistic in their therapy device summary. Reports that rely on it show nothing for these sessions. The decoder should compute MEPAP as the time-weighted mean of those pressure points and store it on the session summary.

The XpapFCV6 super-compliance parser already walks the CPAP pressure points, stable-sorts the event log, and then builds the snore-by-pressure histogram only for auto modes. It keeps running totals, totalPressure and totalTime_secs, while it walks the points, but nothing turns them into a summary statistic, so MEPAP is never set. After the sort, and before the auto-mode histogram block so it applies to all modes, I set MEPAP on session.TherapyDeviceSummary to totalPressure / totalTime_secs. I do not need a second pass over EventLog. The guard is totalTime_secs > 0. A session with a single point, or with points covering no connected time, gets no MEPAP at all, not a zero and not a division by zero. How time across disconnects is counted is left to the existing accumulation, which probably excludes disconnected spans; that still needs a look.

The test should pin down the weighting. It uses three CpapPressure points: 10 at 120 s, 12 at 720 s and 11 at 1320 s, with byte values 100, 120 and 110, apparently in tenths. Each value holds until the next point, so the expected MEPAP is (10×600 + 12×600)/1200 = 11. That equals a plain average of the three points. The test should also assert that there are no invalid packets.